The action-line scripting for driving the UI can tap buttons, pick items, swipe, type, go back, press labels and wait. It cannot set a slider's value, so any screen whose flow depends on a slider can't be driven from a script. Scripts should be able to choose a slider by number and set its value.

Today `Actions.Do` splits the line into a verb and its argument and switches on the verb. "type" splits the argument once more into a field name and text, and "press" hands the argument to `GUI.Press`. Nothing reaches a slider, so its verbs can't drive sliders at all. I'll add a "slide" verb that takes a slider index and a value, like "slide N value". It will call a `GUI.Slide(int, float)` helper, which still has to be written next to `GUI.Press`. It should probably find the Nth active Slider and set its value so that onValueChanged fires.

I'll parse the value with InvariantCulture so "0.5" is read the same under any machine locale. A missing value or a non-numeric token will throw in `int.Parse`, `float.Parse` or the array index. That matches how "wait" already handles bad input, so I'll leave it. I'll also update the header comment to list the new verb. A test should check that "slide 0 0.5" changes the first slider's value and returns "slid slider 0 0.5".